Looking up a farm's web applications from the SharePoint configuration database is tied to an instance of this job. The new per-server performance metrics job probably needs the same lookup, so it should be reachable without that instance, and this job's results must not change.

Today this job gets its web apps by calling this.QueryWebAppListFromConfigDatabase. It passes in everything the query needs: _remoteConnectionString, _dbAuthentication, farm.TopoServerName and _wmiAuthentication. Since all inputs come in as arguments, the method probably reads no instance state. That makes it a good candidate to be static, likely on JobParent or another shared home, so that GatherOneServerPerfMetrics, which also derives from JobParent, can use it. I prefer that to building an instance of this job just to run the query. It also beats copying the SQL logic, which would let the two copies drift.

Once the method is static, C# no longer allows calling it through this, so the call site has to drop the qualifier. The arguments stay the same. The "Looping through {0} web apps" log and the loop after it do not change. Other callers of the method still need a check for the same qualifier. A test should confirm that this job gets the same web app list as before for a given farm, and that the other job can call the lookup on its own.